When a story book has exactly 100 pages and all ten chapters are unlocked, the final chapter ends up with no pages, so the book stops flipping at the ninth chapter's end. A full final chapter should be flippable through to its real end.

NumberOfPagesLastChapter computes ChapterToUnlock as totalPages / 10 and subtracts ChapterToUnlock * 10 from the total. It then halves the remainder. When the page count is an exact multiple of ten, as with 100 pages, that gives 10 chapters and a remainder of zero, so the last chapter counts as empty. The cause is an off-by-one: a full final chapter is treated as a new, empty chapter. Switching to (totalPages - 1) / 10 keeps a complete last chapter at ten pages, which halves to five. Counts that are not multiples of ten give the same quotient either way. An empty book still yields zero, because C# integer division truncates toward zero.

The test boots the hub and opens the book with ten chapters unlocked. It then initialises the manager with 100 copies of an existing page on the main thread and asserts that BookPro's EndFlippingPaper equals 51. Per the comment, that is past the ninth chapter's end at 47.